When a data-pushing URL is rebuilt with an explicit port, the saved URL ends up with a doubled slash between the port and the path. For example, a path of "/data" becomes ":port//data". The rebuilt address should keep the path exactly as it was entered, with a single slash, for both http and https.

In the configuration code that sets DataPushingCfg.Url1, the else branches rebuild the URL from a parsed Uri as scheme, host, port, then "/" followed by url.PathAndQuery. In .NET, Uri.PathAndQuery always starts with a leading slash, even for a bare host, where it is "/". Adding our own slash in front of it therefore always doubles it. Some servers treat "//path" differently from "/path", so pushes may go to the wrong resource.

The fix is to drop the literal slash from the format string in both branches, the http one and the https one, and let PathAndQuery supply it. I'd rather not trim the slash off PathAndQuery or switch to UriBuilder here, since the format-string pattern is already used in this code. Query strings come through unchanged either way.

A test should cover a URL with a path and query, and a URL with a bare host, for each scheme. The bare host should come out ending in a single "/".